When a TV page previews its settings on the TV, a change to one of the TV's own features, such as flicker removal, reaches the hardware right away. The aspect does not report that change as unapplied, though, so the page never offers Cancel. The user is left with a previewed value on the TV and no way to back it out. Previewed TV feature changes should count as unapplied, and Cancel should return the TV to its earlier value.

SDeviceTV2 holds ImageQuality, Format and ScreenAdjustment as readonly fields set in each constructor. These features keep the older value model and sit outside the list the base class walks. So base.UnApplied() looks only at the base list and says nothing about a Requested value on, say, ImageQuality.FlickerRemoval. In preview mode the Put pushes the value to the card, but nothing reports it as pending, and the page probably sees nothing to cancel. I considered moving the three features into the base's list. That touches the value model, and the code plainly keeps them apart. Overriding UnApplied to OR the base result with each feature's own UnApplied() is the narrower fix, and it leaves the base path untouched. I still need to check that runtime.Component.Cancel() reaches these features and restores their values, not just the base list.

The test registers a preview page on the graphics aspect and raises FlickerRemoval.Requested by 10 over Current. After Put it checks three things: Card().LumaFlickerRemoval.CurrentValue holds the new value because preview applies at once, Tv().UnApplied() is true, and after Cancel the card is back at the old value and UnApplied() is false. The page needs an MBRO subclass with no members, so I add a private nested one and import the LOG foundation namespace for it. Reading back through a fresh Tv() makes sure the state lives in the aspect and not only in the local object.